The code that checks device replies on the serial link compares the reply token against bare numbers: 1, 3, 32–37, 65, 96, 129 and 192. Nothing says which reply each number means. That makes the handshake, flash erase/verify/CRC, address query, device report, capability and memory CRC paths hard to review. It is also easy to get a code wrong, or to miss one when the protocol changes. Each check should name the reply it expects and take its value from the project's shared protocol definitions. Runtime behaviour must stay exactly the same.

Each place that waits on the codec checks the second token's VnData against a literal code. The handshake and the generic control sequence accept 1 as the acknowledgement. Both network scan parsers look for 192. Flash erase expects 34. The download-complete wait expects 3. Page verification accepts 33 or 34 and records 35 as a failure status. The CRC report path expects 96, the hub address query 36, and the device coding query 32. The sub-ID query uses 37, the capability query 129, and the memory CRC case 65. The meaning of each number sits only in the reader's memory, with an occasional comment such as "memory crc".

The problem is the duplication and the missing names, not the logic. The same code turns up in more than one method: 1 twice, 192 twice, 32 twice, and 34 in two different roles. A reader can't easily tell that the erase check is waiting for the "page blank" reply while the verify check accepts either "valid" or "blank". If a code ever changes, every copy has to be found by hand.

I want to use the shared protocol definitions class, SerialDefines2, rather than add local consts or an enum in this file. Local names would create a second source of truth next to the one the rest of the protocol code probably uses. An enum would also force casts wherever VnData is compared or stored. No other file needs to change for this, so before each substitution I'll confirm the matching name exists there and carries the same value as the literal it replaces. For example, VN2_RTKN_FLASH_PAGE_BLANK must be 34 and VN2_RTKN_NETWORK_SCAN_RESULTS must be 192. The types also need to compare cleanly with VnData without changing the comparison's meaning.

I'm only replacing reply-token codes. VnType checks against 2 and 0 are message-kind checks, not reply codes, so they stay as they are. The same goes for token counts (2, 3, 5, 6), the `+ 7` and `- 2` arithmetic in the second scan parser, and networkTokenOffset and devicesTokenOffset in the first. Mixing those into this cleanup would blur what it is for. The verify path still stores the raw VnData in status, so any caller comparing that status to numbers keeps working. Whether those callers should use the names too is worth a look, but it isn't required here. The capability path assigns the reply code itself to deviceSubcode, and that value is unchanged as well.

Control flow must stay identical. In particular, the verify branch has to keep accepting valid or blank as success, and keep treating the error code as a recorded status without setting rv. The erase branch keeps accepting only the blank reply for the correct page address. Keeping the constant on the left in the verify checks, as they already are, doesn't affect the result.

For testing, the key point is that behaviour doesn't move. A small check that each named constant equals the old literal would guard against a wrong name being picked. Beyond that, I'd replay representative token sequences through these paths: an ack, a scan result with matching counts, erase/verify replies of blank, valid and error, a CRC report, an address reply, device and sub-ID reports, a capability reply and a memory CRC reply. Each should give the same rv, status and parsed values as before.